When a slide has undefined regions, the stage reports the wrong selected region. The nearest-region index is computed over only the defined regions but then used to index the full region list, so the selected region, its name and its motion limits can belong to a different region than the one under the stage. Separately, asking for the name of a region type that has no display name throws instead of showing something usable. Both should just work.

The selected region index works by mapping the current stage counts to a stage position and measuring the distance to each region in m_regionsWithOrigins. The Undefined regions are dropped with a Where before the distances are computed, so MinIndex returns a position within the shortened sequence. SelectedRegion and RegionMotionLimits then use that index on the unfiltered list. Any Undefined entry ahead of the nearest region shifts the result, and the wrong region is picked. The existing comment even admits the mismatch. I'll keep every region in the sequence and give an Undefined region a distance of double.PositiveInfinity. It can never win, and the index stays aligned with Regions. I prefer this to filtering the other lists too, because it leaves one ordering everywhere. An edge case is a slide where every region is Undefined: then all distances are infinite, and MinIndex probably picks the first entry. I need to check how MinIndex breaks ties. The single-slide early return of 0 stays as it is.

SelectedRegionName indexes m_regionToRegionName directly, so it throws KeyNotFoundException for any type that InitializeRegionString doesn't register. I'll use TryGetValue and fall back to the enum name, and update both doc comments so they describe this. Tests should cover two things: an Undefined region placed before the nearest region still yields the correct SelectedRegion, and an unnamed type returns its enum name without throwing.